Every site behaviour test class (Apple, YouTube, Google, Channel9 and others) carries its own copy of the same setup. Each one points the current folder at the start-up path, creates working folders, registers an en-US language, creates a listing form and instantiates the behaviour. Each also has its own copy of the routine that feeds a saved sample page through the behaviour and captures the paging it reports. The copies have already drifted apart. I want them to behave identically, with one place to maintain.

Today the Apple test's setup sets Environment.CurrentDirectory to Application.StartupPath and creates only AddIns. It seeds LanguageDictionary with en-US if that is missing, creates a frmListing, stores it in AvailableExtentions.CurrentFrmListing and creates the AppleBehavior with Activator. Its Load sets CurrentPageTypeName, CurrentPage and SearchString. It copies Data/Apple/sample over the behaviour's stabilized RSS file in GetSourceDir, then subscribes to BehaviourEvents.PagingCompleted, calls OnPageLoadCompleted and unsubscribes in a finally block. The YouTube test has the same code but also creates Cache and Temp. Google and Channel9 skip the search string. That drift is the risk.

I'm adding a shared generic opener, Site.Open<T> constrained to WebBehavior, which creates AddIns, Cache and Temp for every site. I'm also adding Site.Load, which takes the sample path relative to Data, so each caller passes its own site folder, such as "Apple", joined with the sample name. Google and Channel9 pass an empty search string. I prefer this over a base test class because the fields stay static per class and each class keeps its own guards on behavior being null and TestFolder.IsStartupPath.

The Apple test still needs the listing form, so it reads it back from AvailableExtentions.CurrentFrmListing with a cast. Creating Cache and Temp for Apple is harmless. The existing paging tests should still pass unchanged, and the handler must still be detached even when OnPageLoadCompleted throws.